When a watch has never been time-adjusted or charged, the home status screen's last-adjust and last-charge entries behave badly. The stored date is DateTime.MinValue as an "unset" value, and the screen shifts it by the home city's time zone offset before display. That turns the sentinel into a real-looking date near year 1, or fails outright for a negative offset. An unset date should reach the adjust and charge layouts unchanged, for both connecting and registered watches, so the screen can treat it as "no record".

Right now both the adjust block and the charge block take the date from the model and call AddMinutes with HTCity.CityTimeInfo.TimeZone. They do this in both the ConnectingWatch and RegisteredWatch branches, then hand the result to mAdjustLayout.Update or mChargeLayout.Update. Nothing checks for DateTime.MinValue first. A positive offset, such as the 540 in the comment, moves the value off MinValue, so any check in the layouts that looks for the sentinel no longer matches. A negative offset would probably push AddMinutes below the minimum DateTime and throw. Either way the "never happened" case is lost.

The smallest fix is to skip the shift when the value equals DateTime.MinValue and leave everything else alone. There are four call sites here. The offset is read differently in each branch, through a cast inline or through a typed local, so a guard at each spot is clearer than moving the shift into a shared helper. Such a helper would also have to deal with both watch types. The battery handling stays as it is: the connecting branch builds the level with HomeStatusUtils.CreateBatteryLevel, and the registered branch hides the meter and passes -1. The same guard belongs in the sibling screens that copy this logic. Other places that add the time zone offset to these model dates probably need a look too.

Tests should cover both watch types with an unset date and check that the layout gets exactly DateTime.MinValue, including when the offset is negative. They should also cover a real date and check that it is still shifted by the offset in minutes, so the guard does not change normal display.